Documents saved before some of the version flags existed no longer load. When a safety or lead-in/out block was written without its "r3", "v3leadinout" or "v31lio" flag, deserialization stops with an error instead of falling back to older behaviour. Such data should load, with the newer settings left at their ordinary defaults. A head-head machine saved with only its tool length and no geometry should also still load and be duplicable, so that opening an older file keeps working.

In the deserialization constructors of Safety and LeadInOut, each version flag is read with info.GetValue(name, typeof(bool)) and cast to bool. GetValue throws when the key is missing from the SerializationInfo. A block written before a flag was introduced therefore fails on the flag itself, even though an absent flag means "older format, skip this section". The nested "v31lio" check inside the v3 lead-in/out branch has the same problem one level down.

I want a missing flag to read as false, so I plan to go through DocumentResourceFiles.GetValueOrDefault<bool>(info, key) for "r3", "v3leadinout" and "v31lio". Wrapping each read in try/catch would do the same thing less clearly, and it would also hide real type mismatches. I only change the flag reads. The fields inside each branch are still required, because a flag that is present promises that its data is there. When a branch is skipped, the properties keep whatever the object starts with. I should check that those starting values are the intended older defaults, since the test will pin them. HeadHeadMachine, built from only "HeadToolLength", probably needs a similar look so that Duplicate does not trip over missing geometry.

The test builds a SerializationInfo by hand for each case and passes a default StreamingContext. A Safety with no "r3" should come out with Type Plane and SphereRadius 1.0. A LeadInOut with only the extension keys should have LeadInArcAngle 90. Adding the v3 keys without "v31lio" should give LeadInArcAngle 45, RampHeight 1.0 and RampHeightLeadOut 0.0. The head-head machine should duplicate with HeadLength 10.